In the static eligibility checks, the local variable that holds a MeshCollider is called `mesh`. That reads as if it held the mesh itself, which makes conditions like `mesh.sharedMesh` confusing. The name should say it is a collider. The checks must behave exactly as before.

Two places cast a Collider to a MeshCollider and name the result `mesh`. One is the `as` cast in `IsEmptyStairCollider`. The other is the pattern match in the check that rejects with "unreadable-collision". Both then read `mesh.sharedMesh`, and the second also reads `mesh.sharedMesh.isReadable`. The name suggests a Mesh, but the object is the collider, and the real mesh sits one step further in. That makes the reject condition harder to check by eye: a null collider mesh always rejects, while an unreadable mesh rejects only when `worldBuilding` is false.

I am renaming the variable in both spots to say it is a mesh collider. I am not restructuring the conditions. Each name is local to its own scope: one is a local declaration and the other a pattern variable. So nothing outside these blocks has to change. Every comparison, the `isTrigger` check, and the reject reason stay exactly the same. Existing tests for empty stair colliders and unreadable collision should pass without edits. A new test would only repeat that existing behaviour.